The updater's helper routines sometimes fail for ordinary reasons. Computing a file's MD5 returns an empty string whenever another process has the file open, even when that process only reads it, so the update check treats a healthy file as unreadable. Reading a registry value fails for users without write access, although nothing is ever written. Web fetches and file hashes can leave response, reader and file handles open when something goes wrong. I want these helpers to read what they need with the least access required and to always release what they open.

Both page-download helpers call GetResponse, wrap the stream in a StreamReader and then close the response by hand. The reader is never disposed. If ReadToEnd throws, the catch block runs and the response is never closed. getMD5HashFromFile has the same problem with its FileStream, which is closed only on the success path. The registry helpers open the subkey with writable set to true, even though they only call GetValue.

The hashing failure comes from the FileStream constructor that takes only a path and a mode. It asks for read-write access and shares only reads. If another process already has the file open, that request is refused, the catch swallows the error, and the method returns "". Asking for read access and sharing ReadWrite lets the hash be computed while other readers or writers hold the file. Opening with writable set to true on OpenSubKey fails in the same way under restricted accounts, so plain OpenSubKey is the right call.

For cleanup I'll use nested using blocks rather than try/finally, because every object here is IDisposable and using keeps each helper short. The hash result has to be declared outside the file's using block, so the file is released before the hex string is built. getRegValue gets a using around the key. The check helper keeps its current structure and only loses the write flag; whether it should also dispose its key still needs a look. The calling code in the updater also exits without returning after Application.Exit and never disposes the WebClient it downloads with. Those need matching fixes so the update flow does not keep going or leak after it has decided to stop.

A test should hold a temporary file open with FileAccess.Read and FileShare.Read and check that getMD5HashFromFile still returns a non-empty hash. It should also check that a missing path still returns "", so the existing error contract is preserved. For the updater, a separate test can start a process under the watched name and check that the files waiting in the update directory are left in place.